The database helper classes in CommonService.Utils.Db are cluttered with throwaway locals. Many wrappers copy a value into a variable such as `ss`, `sqlU`, `dp` or `temp`, then return that variable on the next line. Examples are the `SelectAll(string sql)` overloads, the `ExecuteProcedure` overloads, the provider initialisers and the date conversion helper. The extra lines and the meaningless names make these thin wrappers harder to read and review than they should be. I want the helpers to return their results directly, with behaviour, signatures and overloads left exactly as they are, so the layer reads as the plain pass-through it is.

Each of these helpers does one thing. `SelectAll(string sql)` gets a provider from `PosProvider()` and calls `ExecuteTable`. Each `ExecuteProcedure` overload except the one taking a string `ParamStr` calls `_provider.ExecuteProcedure` with the procedure name, the argument's `typeof(...)` and the argument itself. Today every `ExecuteProcedure` overload first stores the result in a local (`ss`) and returns it on the next line, often with a blank line in between. `sqlU` is just a copy of `sql` and adds nothing. The same pattern appears in the sibling files: `dp` in the provider initialisers, and `temp` after `Convert.ToDateTime`.

I'll collapse each of these into a single `return` of the expression. A local variable that is assigned once and returned at once has no effect on evaluation order, exceptions or types. The declared types already match the method return types (`IDataParameter[]`, `object`, `IDataProvider`, `DateTime`), so no casts change. The `(IDataProvider)ci.Invoke(args)` cast stays, and it stays in the return expression. Keeping the local for debugging is the only argument I can see for leaving things alone, and it doesn't outweigh the noise here.

Some things don't change. The existing comment about `typeof(ProcxsjlReq3)` stays where it is. The null and empty check before the date conversion still returns `DateTime.MinValue`. Provider creation still goes through `PosProvider()` or `PosProvider(dns,user,pwd,providerName)`. I won't merge the near-identical `ExecuteProcedure` overloads into a generic one, even though the repetition invites it. That would change the public surface and how overloads resolve for callers, which is out of scope for a readability cleanup.

Nothing else has to change: no signatures move, so callers are unaffected. There's little new to pin down in tests. Existing tests over `SelectAll` and `ExecuteProcedure` should pass unchanged. If I add anything, it would be a check that the date helper still returns `DateTime.MinValue` for null or empty input and a parsed date otherwise. I would also check that the provider initialiser still returns an `IDataProvider` built from the connection string.